The Lab border flood picks the wrong foreground when two different colours line opposite edges of the photo, for example an orange strip along the top and a dark one along the bottom. The wall is still the main border colour, so the painting's bounds should still come back exactly.

`BorderFlood` collects the L, A and B values of the border pixels into three parallel lists. It then sorts each list in place to read off a per-channel median for the wall colour. The comment already admits the cost: after the sorts, index i no longer holds one pixel's three channels. The filter that follows builds `inL`, `inA` and `inB` by comparing entries at the same index, so it mixes channels from different pixels. When strips of other colours sit on two edges, those mixed triples probably stop matching the wall. The flood then starts from the wrong colour and the bounds drift.

The medians can stay per channel. I only need them to come from sorted copies, using `Order().ElementAt(Count / 2)`, so the lists keep their pixel order. Sorting an index array would also work, but copies are simpler and the extra allocation is small. The test should pin down this exact case. It draws a 400×300 scene with a 4-pixel orange strip at the top, a dark strip at the bottom and the painting from (100,80) to (300,220). It then asserts that `LabForeground(photo, 16).Bounds()` equals `IntRect(100, 80, 200, 140)`. The test file needs the `PaintingCrop.Core.Detect` namespace.